The SQL editor still points at the MercatorUi namespace for its interfaces, its wait window and the language-dependent wait message. The UI library now lives under TorlevikUi, so these old references must go. The SqlEditor should compile against TorlevikUi and keep working as before, showing and clearing its wait window during setup.

SqlEditor imports MercatorUi.Interfaces. Its constructor opens a wait window through MercatorUi.Wait.WaitStatic.WaitWindow, with text chosen by MercatorUi._Divers.Iif_langue from MercatorUi.Globals.Langue. Once the keyword worker has been started it closes that window with WaitStatic.WaitClear. The UI library is now under TorlevikUi, so every reference here has to follow. This looks like a project-wide rename rather than a local fix, since CsEditor and the CalriVia forms are moving to TorlevikUi in the same way.

I am only changing the namespace prefix. The calls stay where they are, so the window still opens before the scheme loads and still clears before background colouring finishes. The argument strings passed to Iif_langue are unclear and I leave them exactly as they are. A global using alias could hide the old name, but that would only spread the confusion. Full qualification matches the rest of the file. Any remaining Mercator references elsewhere in the project still need a search. The test that matters is that the project builds with no MercatorUi reference left and that the editor opens with its wait window shown and then cleared.